ExtractOnly with a name that no archive entry has still extracts the first entry and returns that entry's path. It should write nothing and return the output folder. ExtractFirstBlock also seems to break off after the block is read, before the result is reported. The tests should pin down both behaviours so they stay fixed.

ExtractOnly starts FoundIndex at 0 and calls arc.Extract whether or not the loop found a match. It then returns a path whenever Items is non-empty, so a missing name quietly writes entry 0. I am making Items.Length the no-match value and calling Extract only when FoundIndex is below that, so a miss returns OutputPath unchanged. The Example program then compares against the folder it passed to tell the user there is no such entry. The test should assert that the returned value equals the new folder and that the folder stays empty.

For ExtractFirstBlock, the code that closes the block's stream after it is read disposes the stream and then sets BaseStream.Position. That probably throws, and SetOperationResult never gets to print its result. I will null the stream instead and guard the dispose in SetOperationResult. Because that result only shows up on the console, the test redirects Console.Out, restores it in a finally block, and checks that the trimmed output is exactly "kOK".